The scripted test harness's "call" command can invoke any public method on any behaviour, including the paid-file handler's methods that process the server's reply. A player can never trigger those directly. Scripts should only be able to ask the handler whether a file is paid, and any other call on it should fail loudly.

Today the dispatcher loops over the target object's MonoBehaviours. It picks the first public method whose name and parameter count match, converts the string arguments (enums by name, everything else invariantly), and invokes it. Nothing distinguishes a button handler from a callback that exists only to receive the server's reply. A test script can therefore drive `PaidFileHandler` into states that only a real server response should produce. Tests written that way would prove nothing about what a player actually sees.

I'll add a guard inside the loop, once `lMethod` has been found. If the behaviour is a `PaidFileHandler` and the method isn't `IsFilePaid`, it throws an `ArgumentException` explaining that the method handles the reply and is not a button. I'm not filtering by naming convention or visibility, because the reply handlers have to stay public for the loader's events. Placing the check after the lookup means unknown method names behave as they do today, and other behaviours on the same object are untouched. The tests should pin down two things: `call PaidFileHandler IsFilePaid` still works offline and reports `=> False`, and any other method on that handler raises the new error.